The repository source files have piled up `using` directives and aliases that nothing references anymore. This clutters the headers, hides each file's real dependencies, and keeps the BAL tied to TFS, Redis and WordImport namespaces it no longer touches. I want the headers trimmed to what each file actually uses, with behaviour unchanged.

This file's header still imports several namespaces: `torneTo.BAL.Repositories.MondoDBRepository`, `Web.Common.CommonTypes`, `ManualTest`, `MSOffice`, the Redis and `TfsImplementation` persistence namespaces (including the Mongo sub-namespace), and `WordImport`. It also declares two aliases, `MongoDbRefreshCountBAL` and `MongoDbRefreshCountObj`, which separate two `MongoDbRefreshCount` types. I believe none of these are used in the body, so I'm dropping them and keeping the namespaces the code still needs, such as `Common`, `Common.Interfaces`, `Persistence`, `Integration.Mongo`, and the static imports of `CommonEnums` and `SmartDocsFieldHelper`.

The aliases are the riskiest part. If any code refers to `MongoDbRefreshCountBAL` or `MongoDbRefreshCountObj`, the file stops compiling. Removing namespaces can also turn a simple name into an unresolved or ambiguous one. So I'm relying on a full build instead of reading by eye. Other repository files are getting the same cleanup, and their status checks are moving to the `OperationStatusTypes` members `Failed` and `Success`. That means the whole solution has to compile and pass its existing tests together. No new tests are needed beyond a clean build.